The playback controller in IrisController tests booleans by comparing them to literal true or false, as in isPlaying == true, stoppedByUser == false, and a Contains(".g723") call checked against false. This is noisy, inconsistent with idiomatic C#, and makes the conditions around play, stop, FPS changes, the trackbar timer and stream-stop handling harder to scan. The wanted outcome is that these conditions read as plain boolean expressions or negations, with behaviour exactly unchanged, so the playback logic is easier to review and maintain.

Across the controller, several conditions compare a bool against a literal. The file-gathering loop skips entries whose FullName contains ".g723" by comparing the Contains result with false. The play handler checks isPlaying == false. The stop handler, the fast and slow FPS handlers, the public Stop method and the trackbar timer tick all check isPlaying == true, the timer also requiring a non-null, non-empty streamerList. The stop-occurred handler tests stoppedByUser == false together with sender == null. None of this is wrong, but the literal comparisons add clutter to logic that is already subtle, with the ReadyCount/StartSec sequencing and the stoppedByUser interplay with clear().

The cleanup is purely syntactic: x == true becomes x, and x == false becomes !x. For bool (not bool?) these are exactly equivalent, so no branch changes. I should confirm that isPlaying and stoppedByUser are plain bool fields, because with a nullable type == true and a bare test differ, and the bare form would not compile. Contains returns bool, so negating it is fine. Operator precedence is safe: ! binds tighter than &&, so !stoppedByUser && sender == null keeps the same meaning, and isPlaying && streamerList != null && streamerList.Count > 0 keeps the same short-circuit order, so Count is still read only after the null check.

No other code needs to change, and I am deliberately not touching the surrounding control flow or naming. Because behaviour should be identical, any existing manual checks still apply. If tests exist, they should confirm that play toggles on only when not playing, that stop and the FPS buttons do nothing while stopped, that the timer does not touch an empty or null streamer list, and that .g723 files are still left out of the play queue.